Paged list endpoints return inconsistent pages: the same page index can return different rows between calls, and rows can be duplicated or skipped across pages. This happens because nothing fixes the row order. Paging should be deterministic and stable across requests, for culture codes and the other paged services.

In the culture code service, a request without paging returns the whole list. A paged request runs cultureCode.Skip(pageSize * pageIndex).Take(pageSize) with zero-based pages. There is no ordering, so the database can return rows in any order, and EF Core usually warns when Skip/Take is used without an OrderBy. Consecutive pages can therefore overlap or miss rows. The fix is to order by the primary key, CultureCodeID, just before Skip. The key is unique and stable, which gives a total order without needing to know which business column a client would like to sort by. I leave the unpaged branch alone, and the total count does not depend on order.

The same pattern appears in many sibling services, such as FormFile, DeviceComp, HWCard and LocalDevInfo. Each one gets an OrderBy on its own ID. Any remaining services still need a look. A test should seed more rows than one page holds, then read pages 0 and 1. It should check that the pages do not overlap, that together they cover the expected IDs in ascending order, and that repeating a call returns the same rows.